The serialization helpers in the Updater namespace are cluttered in ways that make them harder to read and review. Variables are declared as null and then assigned only later. Deserialized results pass through throwaway locals before being returned. Types are spelled out as System.IO.* even though the namespace is already imported. Booleans are compared to false, there are redundant parentheses, and some lines carry trailing whitespace. I'd like these methods tidied into idiomatic, compact C# with behaviour left exactly as it is: same return values, same empty-array fallbacks, same binder restriction on deserialization.

GetBinaryFormatData serializes a DataSet into a MemoryStream and returns stream.ToArray(). RetrieveDataSet wraps the bytes in a MemoryStream, sets deserializer.Binder to a DataSetBinder, deserializes, and casts the result to DataSet. getBinaryFile returns an empty array when the file is missing or when reading throws. Otherwise it copies the file byte by byte through ConvertStreamToByteBuffer. None of this is wrong, but the code is noisy. binaryData and ds are declared null and assigned later. The object o and binaryfile locals exist only to be returned. File.Exists is compared with == false. System.IO is written out in full even though unqualified MemoryStream is already used, so the namespace must be imported.

I am keeping this a purely cosmetic pass. I declare binaryData at the point where ToArray is called. I return the cast Deserialize result directly and return ConvertStreamToByteBuffer(f) from inside the using. I switch to !File.Exists, drop the System.IO qualifiers, and remove the doubled parentheses and trailing whitespace. I am not changing the byte-at-a-time copy, the explicit Close/Dispose in GetBinaryFormatData, or the lack of disposal in RetrieveDataSet. Those would be behaviour or resource changes and deserve their own review. Returning from inside the using still disposes the FileStream. The bare catch still maps any read failure to an empty array.

The explicit (DataSet) cast keeps its current effect: a payload that is not a DataSet still throws InvalidCastException. The binder assignment stays before Deserialize. No callers need changes because no signature changes. For tests, I want a round trip of a small DataSet through GetBinaryFormatData and RetrieveDataSet to produce matching tables and rows. getBinaryFile should return a zero-length array for a missing path and the exact file bytes for an existing file.